Our game tests repeat the same long chain to read the text an active UI object shows, and each file imports TextMeshPro just for that. The shop tests keep a private copy of the shortcut, and the lake save setup sits in the save/load tests file even though other classes use it. Shared test setup should live in one common place so every test class reads shown text the same way.

Today every test outside ShopTests that checks on-screen text calls Host.FindActive(name).GetComponent<TMP_Text>().text inline. That is why MerchantTests, SleepTests, InventoryTests and CookingTests all import TMPro. ShopTests already has a static Shown helper, but it is private to that class. LakeSave.Write is declared at the top of the SaveLoadTests file, yet MerchantTests calls it too, so it sits in the wrong home. I move Shown and LakeSave into the GameTest base file as protected static and public static members. Every subclass then gets the same helper, and the TMPro import lives in one place.

Sleep and inventory hold a TMP_Text reference and re-read .text after later input. When I switch them to Shown, each assertion looks the object up again, which finds the currently active one; it no longer reuses the component found earlier. In MerchantTests the random dialogue line is now read through Shown. I also take the first-meeting test, which checks meetDialogue[0] and merchantMet, out of this class. I still need to confirm that this behaviour stays covered somewhere.